The MT10NOEC settings form sends commands to the device using bare numbers: 256 for setting the temperature calibration, 269 to 272 for reading and writing the epsilon calibration segments and their coefficients, 273 and 274 for the VWC/EC compensation choice, and 275 and 276 for the temperature sensor selection. Nobody can tell what a request does without checking the protocol notes, and a mistyped code would still compile. We want each command referred to by a meaningful name, the same way as the other device forms, while every request still sends exactly the same code and payload as it does today.

At present every request builder in this form creates a CommRequest, assigns a raw integer to its command field, adds any DataUnion payload and queues it with commService.AddUserRequest. The numbers 256, 269, 270, 271, 272, 273, 274, 275 and 276 appear inline. Only the method and variable names, such as GetEpsilonCalibSegCoff or cmdSetEpCalibSeg, suggest what each code means. A few variable names are also misleading: the temperature sensor getter reuses cmdReadCompensate, and its setter uses cmdSetVwcEcCompensateSel. Because of that, reading the number is the only reliable way to know which command goes out, and it is easy to misread.

The cause is simply that the command codes were never given names in this form. The sibling device forms for MEC10, MEC20 and SIS10 are being moved to per-device enumerations at the same time. They use names like SET_TEMPCALIB, GET_EPCALIBSEG and SET_VWCECCOMPENSATE. I want this form to follow the same pattern with ENUM_COMMAND_MT10NOEC. Each assignment then reads as a cast of a named member, such as (int)ENUM_COMMAND_MT10NOEC.SET_EPCALIBSEGCOFF. The cast is there because command is assigned plain integers today, so it is probably declared as int.

I considered reusing the MEC10 or MEC20 enumeration, since many of the codes match: 256, 269 to 272, and 273/274 all line up with those forms. I decided against it. Each device has its own protocol, and SIS10 already uses an entirely different numbering. Tying MT10NOEC to another device's enum would hide a dependency and break quietly if one protocol changes. Private constants inside the form would also work, but they would not match the convention the other forms are adopting. They also could not be shared with whatever parses the responses.

The key constraint is that nothing on the wire changes. Every enum member has to carry exactly the value of the literal it replaces: SET_TEMPCALIB 256, GET_EPCALIBSEG 269, SET_EPCALIBSEG 270, GET_EPCALIBSEGCOFF 271, SET_EPCALIBSEGCOFF 272, GET_VWCECCOMPENSATE 273, SET_VWCECCOMPENSATE 274, GET_TEMPSENSORSEL 275, SET_TEMPSENSORSEL 276. The payload logic stays as it is. That includes the signed-word encoding of the temperature offset through (ushort)(short)Math.Round, the strictly-increasing breakpoint check that starts at -1, the 4-row coefficient loop, and the unboxing of SelectedValue to int. I will not touch the misleading variable names here, so the edit stays a pure renaming of codes.

Other places probably need the same treatment. If the form, or the service that dispatches replies, matches incoming responses against these numbers, those comparisons should use the same enum members. Otherwise a request and its response handler could drift apart. That code still needs a look. The enum itself has to exist with these members in a place this form can reach. Any other MT10NOEC command literals elsewhere in the form, such as a temperature calibration read, should be converted too for consistency.

A test should pin down the numeric values. It should assert that each ENUM_COMMAND_MT10NOEC member casts to the integer listed above, so that a later edit to the enum cannot silently change a protocol code. Beyond that, it is worth checking that each builder queues a request whose command equals the expected integer. For example, GetTempSensorSel should yield 275, and the temperature calibration setter should still encode -0.5 as 65486 in USHORT16_0, as its comment describes.